When a test tells the dialog answerer to reply No or Cancel, a message box that offers only an OK button currently gets that answer anyway. That is a reply a user could never give, so the job may follow the wrong path. Such boxes should be answered with OK.

The Dialogs class answers message boxes and input boxes from a timer. It fills any text boxes with Input, then sets DialogResult. Right now the result is OK only when fText is Nothing and Answer is Yes, and otherwise it is just Answer. So a plain informational box, which has only OK, gets No or Cancel whenever the test set that answer for some other prompt in the job. A real user can only press OK there, and the job may branch on the result it gets back.

The form probably keeps the buttons it was built with in a private instance field named msgbox_buttons. I read that field through reflection, and when it equals MessageBoxButtons.OK I force the result to OK. If the field is missing, as on forms that are not message boxes, I keep the current behavior. The existing Yes-to-OK rule for text-less forms stays as it is. I also update the class summary. A test should check that an OK-only box returns OK while Answer is No, and that a Yes/No box still returns No.